The mesh class has no way to take a few picked faces and expand them into a useful region. I want to get the whole connected piece of mesh that the picked faces belong to. I also want to grow a bounded patch of similarly oriented faces around a pick, one ring at a time, stopping at sharp creases or where the surface turns away from the picked area, with a cap on how many faces are added. Finally, a picked mesh face needs to be stored in a selection group and found again later, with its pick point kept. Selection and region-picking tools need all three.

The mesh class can already report a face's neighbours through GetAdjacentFaceIndices and compute a face normal with ComputeFaceNormal. Nothing builds on these to collect a region. Callers that want a connected piece or a smooth patch around a pick would each have to write their own traversal, so I am putting the traversals on the mesh. I am also adding the pair of selection-group helpers next to them, so a picked face can be recorded and recovered the same way each time.

For the connected component I use an explicit stack and a HashSet instead of recursion. A large mesh could otherwise run deep enough to overflow the call stack. I push every seed, and a face enters the result only the first time inResult.Add succeeds. That way duplicate seeds and faces reached along several paths each appear once, and the seeds themselves are in the result. I reuse one adjacency buffer for every call. That is fine because each foreach over it finishes before the next fill, but I still need to confirm that GetAdjacentFaceIndices clears the array and does not append to it.

The patch growth has to be ring by ring rather than a plain flood. Each candidate is compared with the normal of the face it is reached from, which catches creases, and also with the seeds' mean normal, which catches slow drift that no single crease would show. The seeds are marked as reached but left out of the result, because the caller already has them. The mean normal is unitized only if it is non-zero. Seeds whose normals cancel out leave it at zero, and I need to check what AngleBetweenInDegrees returns for a zero vector. The maxFaces cap is checked both in the loop condition and before each candidate is added, so the last ring cannot overshoot it. A cap of zero or less gives an empty list, and so do empty seeds. Neither method checks that seed indices are in range. That is left to the caller.

For the selection tag, a face is identified by UniqueId, which is its index plus one. The tag type is FacesByOrdinal and the name is "Mesh Face" followed by the id. The point goes into Parameters only when one is given, and the status starts as found.

The lookup walks the tags and skips any tag that is not a face ordinal without touching its status. It returns a new IwMeshFace for the first tag whose index falls inside NumberOfFaces and marks that tag found. Each out-of-range face tag met before that is marked not found. Tags after the first match are left as they are, which is worth knowing when reading statuses later. An ordinal stays valid only as long as the face order does, so a mesh that is rebuilt or reordered can silently point at a different face. I accept that here.

Tests should cover the following. Two disjoint pieces, seeded in one, return only that piece, each face once, even with duplicate seeds. On a flat grid, growth stops at exactly maxFaces and never includes a seed. A fold sharper than maxFaceAngleDeg halts growth across it. A gentle curve is cut off by maxAreaAngleDeg. A face added to a group comes back as the same index through the lookup, with the point kept in Parameters. A tag whose id is past the face count gives null and a not-found status.